When an object is synced to OPC with a number that a sibling already uses, it ends up named after the taken number instead of the free number it is actually given. Its name and number disagree, so the name should follow the free number it gets.

The name-building code in OPCSync reads the object's number with GetNumber(NO_OBJECT_NUMBER). When the number is set, it formats it straight into the "Name_{0:D<width>}" pattern. Only the unset case leaves the placeholder for GenerateNameAndNumber. So when the number is already taken under the parent and GenerateNameAndNumber picks a free one, the name has already been fixed with the old number. The object gets number 2 but keeps a name ending in _001. I think the simplest fix is to always return the format string and let GenerateNameAndNumber fill it in after checking the siblings. The alternative is to re-format the name later, which means parsing a finished name. I also need to update the comment, and check that GenerateNameAndNumber formats the placeholder for objects that have their own number too. The unique case, with no numeric suffix, stays as it is.

For the test, I set the agent and a SPODES object (template 900020) under the same channel both to number 1. I add the channel, the agent and the object through SimpleSync in that order and assert that the object comes out as number 2 and "СПОДЭС_002".